SpiderFoundPlayerBehavior looks up its components with the old non-generic GetComponent(typeof(...)) calls and casts the results by hand. That form is noisy, repeats type names, and is easy to get wrong when types change. Replace these lookups with the typed generic form. Behaviour must stay exactly the same.

Right now Awake fetches enemyBasicAI as (EnemyBasicAI) GetComponent(typeof(EnemyBasicAI)). The web-throwing code does the same for the web's DamageArea, and twice for its ApplyBallistics: once to set enabled, once to set flying. Each call passes a Type and casts the returned Component. The generic GetComponent<T>() returns T directly, so the cast and the repeated type names go away. The compiler then checks the type instead of a runtime cast. A missing component still gives null either way, so callers such as the attackStrength assignment behave as before.

I'm keeping the change narrow, a one-for-one swap at each call site. I could cache the ApplyBallistics result in a local instead of looking it up twice. That would be a separate tidy-up, though, and the double lookup does no harm here. I'll leave web.rigidbody and the rest untouched. Nothing outside this class needs to change. A test should confirm that a thrown web still carries the current combat move's strength and gets ballistics both enabled and flying.